The wall bracing presenter and its views are hard to read and easy to break. The key for the main wall bracing problem is typed out as the literal string "Main Problem" wherever it is stored or fetched, so one typo would quietly return nothing. Several names are misspelled or meaningless: `dimensioin`, `wallHeightHeightInches`, `p`/`t`, `untitle`. There are also casts that add nothing. I want consistent, descriptive names and a single shared name for the main-problem key, used everywhere. Behaviour must not change: same lookups, same labels, same clamping of openings to the wall height.

Today the presenter fetches the `WallBracingProblem` through `WorkItem.Items` under the literal key "Main Problem". The same literal appears in `AddWallLine`, `RemoveWallLine` and `UpdateProblem`. The wall bracing view uses it too, both when it removes the old problem and when it calls `AddNew` for a new one. Nothing ties these strings together. A slip in any one of them would make `Get` miss the entry and then fail on a null deeper in the code. I will route every use through one named constant, `Constants.EntityNames.MainProblem`. Its value has to be exactly "Main Problem" so that the `AddNew` and `Get` calls still meet. Any other place that still uses the raw literal needs a look as well.

The rest is naming and small tidy-ups. In the opening-height conversion, `wallHeightHeightInches` becomes `wallHeightInchesValue`. The comparison `openingInches > wallHeightInchesValue` and the clamp to `wallHeightInches` stay exactly as they are. `ShowImage(WallLineDimension dimensioin)` gets the spelling fixed. It is virtual, so overrides are not affected, but any caller that passes the argument by name would have to change; that probably means none, but I should search. In the solution control, `p` and `t` become `position` and `count`. The "x of y" text is unchanged, including "0 of N" when the selected solution is missing from the list. In the wall line drawing code, `untitle` becomes `gapLabel`, since it holds the label for gap segments: either the method value when the wall is continuously sheathed, or "Unbraced".

In `PopulateVeneerDatasource` I could keep the cast inside the loop body. Typing the foreach variable as `BooleanYesOrNoKey` is cleaner. C# foreach already applies that explicit conversion to each element, so every enum value still produces one `BooleanYesOrNo` in the same order.

The cast in the event-raising method, `args.WallLine = (WallLine)wallLine`, is probably redundant. If the argument's static type is already `WallLine` or a subclass, the plain assignment compiles and behaves the same. If it were not assignable, the build would fail, so the compiler settles it. The comment above that line talks about the cast throwing before subscribers run. Once the cast is gone that comment no longer matches the code, and I should check whether it still says anything true.

For tests, I want three things pinned. A problem created through the view's `AddNew` must be found by the presenter's `AddWallLine`, `RemoveWallLine` and `UpdateProblem`. The veneer options must hold one entry per `BooleanYesOrNoKey` value. An opening taller than the wall must still be clamped to the wall height. Ideally a test also covers the solution cursor text for a missing solution.